The Facebook provider logs the access-token receipt under the generic WebServices logging module. The other sign-in providers are moving their token and authorization-code messages to the shared Account module. Facebook should match, so account sign-in logs can be filtered together. Its stale usings should also go.

Right now the Facebook token handler parses expires_in from the response parameters. It then writes "Access token received, expires in: …" with Module.WebServices. The Google and Microsoft sign-in classes log their "Authorization code received" lines under Module.Accounts and Module.XCalApp. They are being moved to Module.Account, so authentication events end up in one place. The Facebook line should use Module.Account too, and the message text stays as it is. I am not adding a new module value here. Account is the one the other providers are moving to, so reusing it keeps the filtering consistent.

While I'm in the file, the usings for Net.Encoding, Net.WebClients and the Constants alias look unused. Those namespaces may be shrinking along with the logging changes, so I'll drop them. The build has to confirm nothing here still needs them, especially anything that relied on the Constants alias. Module.Account needs to exist in the logging enum. A test, if any, could check that the token-received entry carries the Account module.